Many data-layer methods in the Dossier namespace assign a query or lookup result to a local variable whose only use is being returned on the next line. The extra variables add noise and make these repository methods harder to scan. Each method should return its expression directly, with no change in behaviour, return types or query shape.

In this file, the method that finds the latest earlier statement for a journal builds an EF query on GrootboekRekening.OfType<FinancieleBoeking>(). It includes FinancieleBoekingAfschrift, filters on Dagboek1 and the date, orders with a final ThenByDescending on Nummer, projects to the statement and calls FirstOrDefault. The result goes into a local called result, which is returned at once. GetFinancieleBoekingAfschrift_FirstOrDefault does the same with a single FirstOrDefault. Neither local is used for anything else, so both add lines and nothing more.

I return the expressions directly. I keep the datumAfschrift.Date truncation and its comment as they are, because that statement is real logic and not a temporary. Inlining keeps behaviour the same: the same query, the same point where it executes, and the same null when nothing matches. I apply the same cleanup across the other Dossier repository files so the style stays consistent. That includes the IQueryable methods, which stay deferred, and the Task-returning ones. No new tests are needed beyond the existing suite still passing and the project still compiling. At most, a check that the earlier-statement lookup returns the same row, or null, for a fixed dataset.